The max-length helper pane that pops up for a MaxByteLengthTextBox sometimes runs off the bottom of the screen, or flips above the field when there is room below. It should open below the field whenever it fits in the working area, and above it only when it would not fit.

Today the fit check takes its screen position from paneMaxLengthSubTextBox itself via PointToScreen(Point.Empty) and adds the pane's own height. That position is probably wherever the pane was last placed, or a default, not where it is about to go. The pane's intended location is 4 px below the sender box, so the test measures the wrong point. It can wrongly keep the pane below the field or wrongly flip it above.

I'll base the test on the sender instead. I take its screen Y, then add its Height, the 4 px gap and the pane's height, and compare that sum against the working-area height. That matches where the else branch places the pane. I keep the comparison as a strict greater-than, so a pane that ends exactly at the edge still goes below. The other forms that repeat this logic need the same fix. One of them compares against SystemInformation.WorkingArea rather than Screen.PrimaryScreen, and I leave that bound as it is.

A test should place a field near the bottom edge of the screen. At the spot where the field's bottom plus 4 plus the pane height crosses the working-area height, the pane should flip above the field.